The test scene's footer still has three generic buttons (orbital view, visit, 360) with nothing behind them. The viewer expects four: Accueil, Calendrier, Configurateur and Mon projet. Each should open its own page alone, show itself in the active colour while the others stay white, and log the page view as an event. This should be covered by a scene test.

Right now the Footer wiring builds three bare buttons named m_FooterButton0 to m_FooterButton2. They have no listener, label, icon or position, and nothing sets m_FooterActivateColor or m_FooterDesactivateColor. Clicking one does nothing, so the viewer's page switching via CanvasManager.SelectFooterButton cannot be exercised. I'm giving the footer four buttons, one per page, each with a persistent listener calling SelectFooterButton with its index, an Icon image and a Text label. I'm also assigning the two colours and placing the bar near the bottom. A persistent listener probably fits better than a runtime AddListener, because it survives the scene being saved.

For the test, I click the buttons from last to first, so each click has to switch away from an already open page. After every click, exactly one of m_ContentLotAppart, m_ContentCalendar, m_ContentConfigurator and m_ContentMyProject should be active, the one matching the index. Only that button's text should carry the activate colour. Finally, db/event.json should eventually contain the "Accueil" label, waited on with Until since the write may be asynchronous, and the "Mon projet" label, which was sent earlier.